Several identifiers in the LordeNo code are misspelled or misleadingly named. In the chart-sizing code, a loop that walks worksheet rows uses a variable called as if it counted columns. The series helper has a parameter spelled "NoMaker" when it means no marker. A public method on the listening class reads "Reaking", and some constructor parameters are mislabelled. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In the chart-sizing routine, the width loop adds up column widths, and the height loop right after it adds up `excelCurrentWorksheet.Rows[...].Height` up to `intHeight`. That height loop's counter is named `intCol`, which suggests columns and invites a copy-paste mistake later. I'll rename it `intRow`. The loop bounds and the summing into `intChartHeight` stay exactly as they are. `AddSeries` takes a `boolNoMaker` flag that only decides whether the marker style becomes `xlMarkerStyleNone`, so `boolNoMarker` is the honest name. Because it is an optional parameter, any caller that passes it by name would break. I'll search for `boolNoMaker:` to check, but positional callers are unaffected.

The same cleanup covers the other files. `ListenForNewPeakReaking` becomes `ListenForNewPeakReading`, and its one caller, which runs after `PostReading`, needs updating at the same moment or the build fails. The `TorqueSample` constructor's `spanUnits` goes into `Units` alongside the torque value, so `torqueUnits` describes it better. The `DataSetStartingLocation` parameters `instStartX`/`instStartY` look like typos for `int`, and I'll fix them while keeping the defaults of 1. None of this changes behaviour, so the main check is that the project compiles with every call site updated. An existing chart or peak-listening test, if there is one, should pass unchanged. It's also worth confirming that no named arguments use the old parameter names.